Two problems in the economy code. On systems whose decimal separator is not a dot, such as German or French locales, the economy XML data (headquarter, truck, trailer and company positions, rotations, offsets and prices) is read wrongly or fails to load. The file format always uses a dot, so values must read the same on every system. Separately, the freight offer pass still creates offers for goods that the player's truck type, or its attached trailer type, cannot carry. Such goods should give no offer.

Two separate faults live in this economy class, and I want to fix both in one go. The first is in offer creation. Inside the loop over goods, the code already works out `indexOf_MainGood_TruckType` and `indexOf_MainGood_TrailerType`, probably by looking up the good's type among the types the truck type and trailer type allow. Nothing acts on a negative result, though. Right after those lookups the code goes on to build the offer lists, so a good that the truck or trailer cannot take still gets an offer.

The fix is an early `continue` placed before the lists are built. I skip the good if the truck-type index is negative. I also skip it if a trailer is attached, meaning `boughtTruck.currentBoughtTrailerIndex >= 0`, and the trailer-type index is negative. The trailer condition has to be gated on a trailer being attached. Without a trailer, the trailer-type index is probably negative for every good, and an ungated check would wipe out all offers for a solo truck. I still need to check how that index is set when no trailer is present, to make sure the gate matches. Filtering at this point is simpler than building the lists and pruning them afterwards, and it keeps the rest of the loop body unchanged. A short comment above the check will state the rule.

The second fault is in the XML loading. Every float field for headquarters, trucks, trailers and companies goes through a bare `float.Parse`, which uses the current thread culture. The data files, and defaults such as `"0.0"` for the trigger offsets, use a dot as the decimal separator. Under a comma-decimal culture, a value like "0.0" or "12.5" is rejected or read as a different number. The comment next to the trigger offset defaults already warns about this. The fix is to pass `CultureInfo.InvariantCulture` to every float parse in the headquarter, trailer, truck and company constructors. That means adding `using System.Globalization`, and the comment changes to say the dot is now read as the separator on any system.

I could instead set the thread's culture to invariant once at startup. That would change formatting elsewhere in the game, including UI text the player sees. Passing the culture at each call site keeps the fix local to file parsing, and that is where the format is fixed. I am leaving the `int.Parse` calls alone. Quad coordinates, IDs and capacities contain no decimal separator, so they are not affected in the way the floats are. Anything that writes these files should also emit invariant-formatted floats, and I should check that, because the reading side only stays consistent if files are written with a dot.

Edge cases on the parsing side: negative values and integer-looking strings such as "0", used as the rotation defaults, both parse correctly under the invariant culture. A file that was saved with comma decimals under a local culture would now be misread, because the invariant culture takes the comma as a group separator, and that is acceptable, since the format is dot-based. On the offer side, the edge cases are a truck with no trailer, where only the truck-type check applies, and a trailer index of zero, which counts as attached because the test is `>= 0`.

For tests, I would load a sample XML with fractional positions and prices while the current culture is set to something like de-DE, and assert that the parsed floats match the dot-formatted values. I would also run offer generation with a truck whose type excludes a good and assert that no offer appears for it. Then I would attach a trailer whose type excludes a good the truck allows, and assert that this good is skipped too, while the same good still gets an offer with no trailer attached.